When a coin reward is claimed with a multiplier, such as the one on the DoubleReward button, the player is credited only the base reward and the "+" text shows only the base amount. Meanwhile the win labels count up by the multiplied amount. The money added and the "+" text should both match the multiplied amount the labels count up by.

The reward handler in RewardResponses reads the base reward from TargetText with int.Parse. It credits that amount straight to the user's money and sets cashAnimText to "+" plus TargetText's text. The count-up on the labels waits for the animation time and, going by the bug, probably adds reward times pesent. So with any multiplier other than one, the player sees the labels rise by more than they were paid. I'll credit (int)(reward * pesent) and show the same value in cashAnimText. That keeps a single definition of the paid amount, instead of trusting the unmultiplied text. The int cast truncates if pesent is fractional, and that truncation is fine as long as it matches what the labels do, which still needs a look.

A test should start level 1, hit seven targets and let the win screen settle. It should then claim DoubleReward with CoinRewardWithAnim(2) and check that money rises by 660 right away. After a short run, the WinMoneyCounter text should read "+660", and once the count-up finishes the first win text should read "990".